With fuel-only travel turned on, routing to a paid moon is meant to cost fuel and no credits. The current Rend test starts with more credits than Rend's price, so it cannot catch a terminal that still refuses the route for lack of credits. It needs to cover a crew with fewer credits than the price.

The fuel-only test for Rend sets FuelOnlyTravel to true and types "route rend" and "confirm". It then checks that the ship is at Rend, that the balance is still 1000 and appears on screen as "Your new balance is 1000", and that 26 fuel is reserved. Since the balance ends at 1000 and the route is free, the crew probably starts with 1000. That is more than Rend's price of 550, so if the route question still checked credits the way the vanilla terminal does, it would pass that check and the test would stay green.

I am setting game.Terminal.groupCredits to 100 before typing. The test then has to show that the question does not answer "You do not have enough credits.", that the route completes, and that the balance stays at 100 with the matching "Your new balance is 100" line. The 26 fuel reservation stays as it is. The terminal test that uses 100 credits without fuel-only travel pins down the opposite case, where the refusal does appear, so together the two tests fix the boundary from both sides.